Creating a delivery order from a quote goes wrong when the item list is still empty. The order's lines should also be added to the items table as new items, numbered from code 1 (so Widget becomes 1 and Gadget becomes 2). Instead the save stops partway and no message appears. A fresh database should work, and any unexpected failure should be reported to the user, not silently dropped.

When the save adds each line as an item, it runs a row-check query through `selectCommand` and, if `myReader.Read()` returns a row, converts `myReader["RowID"]` with `Convert.ToInt32`. With an empty items table the query probably still returns one row, but its RowID is DBNull, so the conversion throws. The outer catch only handles conversion failures and null cells, by matching message text such as "Data type mismatch in criteria expression." or "Input string was not in a correct format." Everything else is dropped without a word, so the user sees nothing while the items are never added. I'll also require `myReader["RowID"] != DBNull.Value` before converting, so an empty table leaves `RowID` at its starting value. The numbering should then begin at 1, which the test has to confirm. Guarding at the read is better than adding one more message string to the catch, because it fixes the cause instead of hiding it. I'll also give the catch a final else that shows `excep.Message`, so the next unexpected failure is visible, and update the comment above it to match.

In the existing quote-to-delivery test, I'll clear ItemDetails before the order is made. After the existing checks on the order's lines, totals and the quote's status, I'll assert that the items table now holds exactly "1 Widget,2 Gadget". That pins both the empty-table path and the starting code.